The avatar setup that chooses a player body's side does not build, because it checks the current match type against a nested `DataGame.TypeMatch.DeathMatch` that the project does not provide. In deathmatch, avatars should still be tagged "Enemigo" as before, and by team otherwise.

Twice in the character setup, the code decides what goes into `CharacterController.Body.UserData` and `Name`. It compares `DataGame.typeMacthPlaying` against `DataGame.TypeMatch.DeathMatch`. The match type the project actually uses is the namespace-level enum `TypeMacth`, whose free-for-all member is `Deathmatch`, with `Team_Deathmatch` for team play. The comparison points at a type that does not exist here, so the file fails to compile. I'll point both checks at `TypeMacth.Deathmatch`. Nothing else in the branching changes: deathmatch still sets "Enemigo", and the other branch still handles "Azul"/"Rojo".

The enum also gains aliases, `Free_to_all` and `FreeForAll`, both equal to `Deathmatch`. Any code that stores one of these aliases still compares equal, so I don't need extra comparisons. I should still check that `typeMacthPlaying` is declared as `TypeMacth`. A test should show that a deathmatch body is named "Enemigo", that a match set through `FreeForAll` gets the same tag, and that a team deathmatch body takes its team name.